On the client registration form (fClientesCad), leaving the sport field does not look up the typed sport. Clicking the add-sport button also does nothing. Users should be able to have the sport resolved when they leave the field. They should also be able to open the simple-registration window for sports, like the other add buttons do.

The form already has two handlers for the sport controls. txtEsporte_LostFocus2 calls Procura_Esporte. btnAddEsporte_Click sets fCadastroSimples.lblTitulo.Text to "Cadastro de Esportes" and vTabela to "clientes_esportes", then shows the window. Neither method has a Handles clause, though. Unless something wires them up with AddHandler elsewhere, which I still need to check, they never run. That explains both symptoms. The neighbouring add handler that calls fCadastroSimples.Show and Select looks like the pattern to follow.

The smallest fix is to add Handles txtEsporte.LostFocus2 and Handles btnAddEsporte.Click. That keeps these handlers in the same declarative style as the rest of the class, so I don't need to add AddHandler calls in the constructor or Load. I have to confirm that txtEsporte is declared WithEvents and that its control type actually exposes a LostFocus2 event. If not, this won't compile. I also need to confirm nothing already attaches these handlers, or they would fire twice. A manual test should show that tabbing out of the sport field triggers the lookup once. It should also show that the button opens the sports registration window with the right title and table.